Windows opened without parameters fetch the "currently selected market watch item" through several different helpers: GetSelectedScrip, GetSelectedScripFromWindow, getCurrentItem, aitw and GetAnyGoodFromMW. The View IV window and the others should all pick up the selected scrip the same way, through one consistently named helper.

In this file, both parameterless paths call UFT_Helper.GetSelectedScrip(false) to seed the window from the current selection. The first path uses the item only when it is non-null. The second path shows the "Please select only options scrips" warning when OptionType is "CE" or "PE". That condition looks inverted against its own message, but that behaviour is not part of this task. Other windows fetch the same kind of item through differently named helpers. Because of that, the selection lookup is hard to trace, and it is unclear whether the helpers behave the same.

My plan is to move every caller onto GetSelMwItem(false) and keep the `false` argument everywhere. In this file both call sites change, and the null checks and OptionType checks stay as they are. The other windows get the same swap. I still need to check that no caller is left on the old names and that GetSelMwItem's null behaviour matches what callers expect: ScripPivotsWin dereferences the result without a null check. A test should show that opening View IV with no parameters still picks up the selected market watch item, and that the null path is still guarded.